When you leave a possessed zombie, its bag drops as a sack with a map marker, but there is no proper way to deal with it afterwards. Players should be able to look at the sack and press Activate to open it next to their backpack. Take All should move everything into the backpack, and Move All from the backpack should move items back. Once the sack is empty and its window closes, the sack and its waypoint marker should disappear so empty sacks don't pile up in the world or on the map. The test should cover this, using a bag that holds more than one kind of item.

Right now the zombie-bag test spawns zombieBoe ten units ahead and picks up four bones into the bag. It opens the bag, exits possession, and checks that exactly one EntityLootContainer holds four bones. Then it tidies up by hand: it removes the sack, deletes the waypoint named ZombieBag.WaypointName from the player's collection, and clears the bag file. That manual cleanup hides the real gap. Nothing in the game retires a dropped sack or its marker, and the test never checks that the sack can be used the way a player would use it.

I want the test to play out the real flow. I'll spawn the zombie three units ahead instead of ten, probably so the dropped sack ends up where Game.LookAt and the Activate tap can reach it. The bag should hold two kinds of item, so besides the three bones I'll drop two resourceCoal, pick them up with a second primary tap, and check they are gone from the world. After Possession.Exit I'll remove the zombie before looking for the sack, so the body isn't in the way. I'll save the backpack slots and replace them with eight empty ones, so Take All has room and the counts are exact, then restore them at the end. Tapping Activate while looking at the sack must open both bagStorage and backpack.

For the transfers I'll use the existing controls instead of a separate UI for sacks. These are the standardControls of the bagStorage window group's containerWindow, and the XUiC_ContainerStandardControls inside XUiC_BackpackWindow. Going through MoveAll on both sides tests the code a player actually clicks. Take All should empty the sack. Move All from the backpack should put the two coal back into it. A second Take All should leave three bones and two coal in the backpack. Having coal alongside the bones makes sure more than one slot moves in each direction.

Cleanup becomes the game's job. Once the emptied sack's window closes, through Windows.CloseAllOpenModalWindows in the test, the sack entity must be gone and the saved marker must no longer be in P.Waypoints.Collection.list. A sack that still holds items when closed should probably stay, with its marker, so nothing is lost. The test only pins down the empty case, and I'll keep the closing logic conditional on the sack being empty. NoBag moves to the end because the sack is now cleared by the game itself.

This goes with a broader change in which killed zombies drop a real sack at their body. The sack's contents come from their class's loot list, and it sits half a unit above the body, replacing the old bagsDropped counter. So the other tests now count EntityLootContainers and bones in them. The test data loader also learns to read lootcontainer entries into LootContainer.lootList. Other close paths for the window, such as Escape, probably need the same empty-sack check.